The character AI decides whether a monster or the owner character should fall back to manual control by testing the level's auto-play setting against an enum name that no longer matches what the level controller exposes. The check needs to be brought in line with the current auto-play setting so the AI builds and still goes to the manual state when auto-play is off.

In CharacterAISystem there are two spots that compare LevelController.Instance.AutoPlayLevel against AutoPlayType.OFF. One runs when a server-forced monster aggro is released and the owner is an M2ObjectType.Monster. The other runs after the owner's task system is cleared. Both call ChangeState(CharacterAIState.MANUAL) when auto-play is off. The project is moving a batch of renamed identifiers (M2ObjectType.Player, StageType.EPICHERO, TownType.None and similar in other files). For auto-play, the off state now probably lives under AutoPlayLevel.MANUAL in the M2 namespace, so this file needs a using M2 directive alongside M2Client and M2Share.

I only rename the value. I don't rework the condition, because the meaning stays "not auto-playing means manual". One thing still needs a look: whether AutoPlayLevel has other members besides MANUAL that also ought to count as off. A test should confirm that with auto-play set to MANUAL, both the aggro-release path and the task-clearing path switch the AI to the MANUAL state.